A nested form field cannot hold its child record. When its tab is opened, the record should be created under the parent, show its fields inline, and be saved with the parent. Today adding the child fails because the manager accepts only sub-form fields.

AddChildObject guards on the field's FormFieldDefinition.FieldType. It accepts only FormFieldType.SubForm and SubFormBezugspunkt, and it throws NotSupportedException for anything else. A NestedForm field holds a child record the same way a sub-form does: the parent field's value carries a ValueChildId that points at the child, and the child's ParentId points back. So rejecting it is the only thing stopping the nested record from being attached. The smallest fix is to add NestedForm to the accepted types. Building a separate code path would duplicate the child-linking logic. The exception text still says 'SubForm', which is a little misleading now, but it does not affect behaviour. Other code that checks for SubForm types, such as saving and removing children, probably needs a look too. The test should open the nested tab, see a visible Entry, and type a note. After leaving the page it should check that the stored child has that value, that its ParentId is the bridge, and that the parent's field references the child id.